The scripted host harness cannot reproduce what a guest sees when the lobby travels. The `island` command always runs the server-side teleport, even after `guest` has been used, so guest-side behaviour during travel goes untested. Spawning many clients also places later joiners further along a line until they end up off the island. Finally, `show` omits facts needed to debug these sessions: how high the boat sits, the player caps the game, FishNet and Steam each report, and whether a player never finished initializing and is stuck on a black screen.

Today the `island` command calls `OnlineIslandManager.TpToSpecificIsland` and then advances one frame, whatever the harness mode is. That is correct when this machine is the server. After `guest`, though, `InstanceFinder.IsServer` is false and the harness claims to be in a lobby hosted elsewhere. A real guest does not run the travel itself. It receives the result from the remote server. So the harness is driving a code path a guest would never take, and the path a guest does take is never exercised.

I'll give `island` its own helper that branches on `_guest`. As host, it keeps calling `TpToSpecificIsland`. As guest, it copies what arrives from the remote server: it sets `OnlineIslandManager.CurIsland` to the new island, advances a frame, and then delivers `RPCTeleport` to `Player.LocalPlayer` over `HostConnection`, using `IslandManager.Spawns[n]` and a trailing 0f. Both branches then finish with the one frame the command already advanced. The frame between the island change and the teleport matters. The point is to see how the client behaves when the two events arrive separately rather than together. The player-move command already branches on `_guest` to choose between moving the transform directly and delivering a server RPC, so this follows an existing pattern. It will be worth checking that `HostConnection` is the connection a remote server's RPC would appear to come from.

For spawning, the offset is currently `2f * _nextClientId` along x from the island's spawn point, so it grows without limit. I'll wrap the id modulo 14. Offsets then range from 0 up to 26 metres, which stays within an island about 60 metres across. Joiners past the fourteenth will share a spot with an earlier player. That is acceptable, because the aim is for them to stand on ground, not to have a unique position.

In `show` with no name, I'll add a second world line. It gives the boat's y position, printing NaN when `Boat.Current` is null so the line never throws. It also gives `SteamLobby.MaxPlayers`, the FishNet server's `GetMaximumClients()`, and Steam's member limit for `SteamLobby.CurrentLobbyID`. Putting the three side by side makes a cap mismatch easy to spot. One concern is that `FindAnyObjectByType<NetworkManager>()` can return null. I expect the harness always has one, but I should confirm that before relying on it. Per-player `show` will also print a line when `p.Initialized` is false, because a player who never initialized otherwise looks normal in the output.

No other command needs to change. `host` and `guest` already switch `_guest` and `IsServer`, and the new branch only reads that state. The `byte.Parse(a[0])` argument handling stays as it is.

A test should check four things. First, after `guest` then `island n`, `CurIsland` is n and the local player ends up at island n's spawn. Second, in host mode the command still goes through the server teleport. Third, after well over fourteen joins, every player's x offset from the spawn stays within 26 metres. Fourth, `show` prints the boat and caps line without throwing when no boat exists, and flags an uninitialized player.